The custom print preview dialog breaks on Mono. It reaches into the base PrintPreviewDialog for a private field named "toolStrip1" to add our page-settings button, and Mono's dialog has a tool bar instead, so construction fails. The dialog should open on both .NET and Mono, with the page-settings button still available in the first position either way.

Today the constructor uses reflection on PrintPreviewDialog to fetch the non-public "toolStrip1" field, casts the value to ToolStrip and inserts _customLayoutButton at index 0. On Mono that field is absent, so GetField returns null and the GetValue call throws before InitializeComponent runs. I'd rather not guess another private field name for Mono, since that only trades one fragile dependency for two. Instead I'll look through the dialog's own Controls for the first ToolStrip. On .NET the existing strip should probably turn up there. Where none is found, as on Mono with its tool bar, I'll create a new ToolStrip and add it to Controls. That drops the System.Reflection import, and OfType/FirstOrDefault means importing System.Linq.

The unqualified Resources.CommonAppResources reference now needs to become Dorrero.Resources.CommonAppResources. The same qualification appears in other files of this namespace, probably because Resources is otherwise ambiguous there. A test should construct the dialog and check two things: no exception is thrown, and exactly one ToolStrip holds the page-settings button at index 0. Someone still needs to confirm on .NET that Controls really exposes the built-in strip, so we don't end up with a duplicate bar.